The list of targeted monitor types built from a flags value always contains `None`, even when real monitors are selected. This is because any flag test against zero succeeds. `None` should be left out of that list, so callers get only the monitor types that were actually requested.

GetMonitorTypes walks every value of AvailableMonitorTypeFlags through Enum.GetValues with Distinct. It keeps each value for which IsMonitorTypeTargeted returns true. IsMonitorTypeTargeted is just HasFlag, and HasFlag with a zero argument is always true. So `None` lands in the result for every input, which its own comment admits. I could special-case zero inside IsMonitorTypeTargeted, but that method is protected virtual, and overrides or other callers may depend on its plain HasFlag meaning. So I'll filter `None` explicitly in the loop and leave the predicate alone, then update its comment to say GetMonitorTypes skips `None`.

Combined members still match only when all their bits are set; I'm not changing that. The similar loop in the Hawk agent DTO has the same flaw and needs the same guard. A test should check that an input of `None` gives an empty list. It should also check that a single flag gives just that flag with no `None`, and that a composite is included only when every one of its bits is present.